When the messages tab gets a startTime a week in the past, the since(...) filter's dateTime day offset comes out as if the start were today. The offset should be the real count of calendar days back, -7 for a week ago, so the filter actually covers that week.

GetDateTime currently takes the day offset as the difference of calendar field 6 between the start instant and now. It is unclear which field that index is, but the offset seems to repeat weekly: a start exactly seven days back gives 0 and reads as today. The fix is to subtract the two dates themselves, taking GetDateTime().Date on both calendars and using the TimeSpan's Days. Both values come from calendars set to the request's time zone, so both sides use the same zone. The existing rule that moves a positive offset back by 7 stays as it is. The doc comment needs new wording to match.

The test in this file only checks for no error and that the "since(true(&#39;AFTER&#39;),dateTime(" prefix appears, so it would never catch a wrong day. I am adding a second request that uses the same session, with startTime set to UtcNow minus seven days in epoch milliseconds. It asserts that the output contains dateTime(&#39;-7&#39;. Because the subtraction is exactly seven days, the calendar-date difference should be -7 in any single time zone with no clock change during that week.